When a connection password in the config file contains letters outside ASCII (for example "Grüße1") and the file is saved encrypted, loading it back gives question marks instead of the typed characters. The password should survive a save and load unchanged, so non-English passwords work.

The config writer runs the dataset's XML through EBisEncryption.DoActualWork before writing it. DoActualWork always turns text into bytes with ASCII, and ASCII replaces each non-ASCII character with '?'. So the damage happens at encryption time, and decryption cannot undo it. I can't simply switch DoActualWork to UTF-8 everywhere, because the licence codes also go through it and depend on the ASCII bytes. Instead I'm adding an optional encoding parameter that falls back to ASCII when null, and the config save and load paths pass UTF-8. Both save routines and the load routine have to change together, or a file written one way is read the other way. Existing encrypted config files with only ASCII content should still read correctly, since those bytes are the same in UTF-8. In the config test I'll save a password containing ü and ß, load it into a fresh ConfigFile, and assert that it comes back exactly as typed.